On devices set to a language that writes decimals with a comma, such as German or French, SVG icons whose viewBox has fractional width or height load without a canvas size. They then draw at the wrong scale. Reading the viewBox should work the same in every device language.

The icon loader splits the viewBox attribute on spaces. If it gets four parts, it passes the third and fourth to float.TryParse and sets result.CanvasSize from them. That overload parses with the current culture. Under a culture whose decimal separator is a comma, a value like "24.5" fails to parse or means something else, so CanvasSize stays unset while the icon still loads. That is the same quiet fallback the nearby comment describes for a bad length. SVG numbers always use a dot, so the culture of the device has nothing to do with them.

I'll parse both values with CultureInfo.InvariantCulture and NumberStyles.Float, which needs System.Globalization. I'm not going to change the thread culture or swap commas for dots, because both are fragile. NumberStyles.Float also allows a leading sign and exponent notation, which SVG numbers can use. Comma-separated viewBox values are still split only on spaces, and that stays out of scope here. A test should set a comma culture such as de-DE, load a viewBox like "0 0 24.5 12.25", and check that CanvasSize comes out exactly.